When a dispatch in SYMbolClient retries another path after an IOException or RPCError, the reservation count goes wrong. It is taken once but given back on every pass through the retry loop. Each pass should hold and give back exactly one reservation so the count stays balanced across retries.

Right now acquireReservation is called once, before the while (true) loop that walks the cloned copy of m_InetAddressList. The finally block inside the loop calls releaseReservation on every pass, and that includes passes that end in continue or fall through to try the next path after an IOException or RPCError is caught. So a dispatch that tries three paths takes one reservation and releases three. That drives the count below what it should be, and it probably lets other dispatches or teardown proceed while work is still in flight.

The fix is to move acquireReservation to the top of the loop body, just before the try. Then each acquire pairs with that pass's finally. I prefer this to pulling the release out of the loop, because keeping the release in finally still covers a pass that returns or throws. I'll rewrite the finally comment to describe the pairing. A test should force two or more path failures and then succeed or exhaust the paths, and check that the reservation count ends where it started.